Property values read by some other path than ReadObjectProperties (results obtained elsewhere) come back keyed by references that are not the caller's own, and they never go through the error checks that ThrowErrorMode requires. Subclasses need those results rekeyed to the caller's references and checked the same way ReadObjectProperties checks them.

Today ReadObjectProperties probably returns a dictionary keyed by the caller's ObjectPropertyReference instances and runs AnalyzeResults when ThrowErrorMode is not DoNotThrow. A result obtained some other way, say from a cache or a bulk read, is keyed by different reference objects. A lookup with the caller's own references can then miss, and the ThrowIfAnyFailed or ThrowIfAllFailed rules are skipped. I'm adding a protected helper in the base class. It rebuilds the dictionary by matching each key to the caller's reference on ObjectIdentifier, PropertyIdentifier and PropertyArrayIndex. It then applies the same AnalyzeResults gating, only when the dictionary is non-empty. Putting it in the base class keeps every subclass from copying the matching logic.

Edge cases: properties.First throws if a result has no matching caller reference. If two results match the same caller reference, ToDictionary fails on the duplicate key. Tests should cover both. They should also check that the rekeyed dictionary uses the caller's own instances, and that an Error value throws under ThrowIfAnyFailed but not under DoNotThrow.